Each time the install window's busy cursor is reset, the mouse pointer ends up one pixel lower than where the user left it, so it creeps down over repeated runs. The result-check loop also fails when no check results exist. The pointer should stay where it was, and a missing result list should be tolerated.

When the install window's cursor is restored, the code moves the pointer down one pixel with SetCursorPos so the new cursor shape appears at once. Then it sends mouse_event with 514, an unexplained value that is probably a button-up event. Nothing moves the pointer back, so every reset leaves it a pixel lower, as the existing comment admits. I'll read the current position once into a point and nudge the pointer down a pixel. Then I'll set it straight back to the saved position, which still forces the shape refresh. The mouse_event call goes away, since synthesizing a button event just to refresh a cursor could trigger input the user never made.

Separately, the loop over m_checkResultList runs without checking for null, so it throws if no results were produced. I'll guard it with a null check and skip the loop in that case. A test should reset the cursor and confirm the pointer position is unchanged, then run the satisfaction check with a null result list and confirm no exception is thrown.